When code in one project calls a member through a class or module type that lives in a referenced project, for example `Utils.Twice(2)` or `Utils.Total` where `Utils` belongs to a library project, the semantic analyzer does not find the member and can report spurious diagnostics. Members qualified by a type from a referenced project should resolve just like those defined in the current project.

Today, in three places where a member access has a qualifier whose type is a `VBAClassType`, the analyzer finds the owning module with `_projectScope?.FindModule(classType.ModuleName)`. Those places are procedure lookup by name, callee resolution, and member symbol resolution. That call only searches the current project. A `VBAClassType` already carries a `ProjectName`, but it is never consulted. So when the type comes from a referenced project, the lookup either misses and returns null, or, worse, hits an unrelated module in this project that happens to have the same name. Procedure and member resolution then fail, and diagnostics appear where there should be none.

I'll add one private helper, `FindClassModule`. It picks the referenced project whose `Name` matches `classType.ProjectName`, comparing ordinal and case-insensitive since VBA names are case-insensitive. If no match exists, it falls back to `_projectScope` and then calls `FindModule` there. The fallback keeps same-project types working, because their project name is not among the references. All three call sites switch to it, so the lookup stays consistent, rather than patching each site with its own search. I still need to check how a standard module like `Utils` gets a `VBAClassType` with the right project name when used as a qualifier. The test should pin down that a procedure calling both a function and a public variable of a module added under "Lib" analyzes project "P" with no diagnostics.